The import and add-to-block flows track the incoming item count twice. Every caller sets two separate properties to the same value, and the capacity checks for custom blocks and the favourites block read the second one. The duplicate adds nothing. It is also a trap: a future caller that sets only Count_b would have its capacity check run against a stale number. The count should be held once, and both limit checks should use that single value. The limits, warnings and behaviour should otherwise stay exactly as they are now.

Right now three places set `Count_b` and `Local_Count_b` together in one chained assignment before they call `ShowTipWithBlock`: the local code list import, the `ToImportSecurities` import, and the `sellist` path. Inside `ShowTipWithBlock`, the custom block check compares `Local_Count_b` with `BlockStock.MaxCount - count_real` and excludes the favourite block. The favourite block check compares `Local_Count_b` with `NewProtocol.SelfStock.GetMaxCount - secList.Count`. In every assignment I can see, the two properties always hold the same number, so `Local_Count_b` is redundant.

The risk is drift between the two. A new call site, or an edit to an existing one, could set only `Count_b`. The checks would then test an old value, which is probably whatever the last caller left there. I want one property as the single source of truth. I'll keep `Count_b` because it's the name the rest of the class already uses. I'll delete `Local_Count_b` and point both comparisons at `Count_b`. The other option is to keep `Local_Count_b` and drop `Count_b`, but that would mean checking every other reader of `Count_b`, and "Local" suggests a local-mode distinction that doesn't actually exist. The comment above the custom block check also needs rewording, since it currently describes two properties being set in lockstep.

`Local_Count_b` is public, so before I delete it I still need to search the project for any reader or writer outside these methods, including any XAML bindings. The comparisons themselves don't change: both still use a strict `> 0` and the same exclusion conditions on the block, so a count that exactly fills the remaining space is still allowed. The async-void timing problem noted in the comments stays as it is. This change is only about where the count is stored.

A test should cover both blocks. For a custom block, importing exactly `MaxCount - count_real` items should pass, and importing one more should show the custom block warning and set `IsCanAdd` false. The favourite block should do the same against its own limit. All three call sites should be covered, so the test confirms each one feeds the check correctly through `Count_b` alone.